The COM interop interfaces in the Express namespace, IEaxGrid among them, describe their type-library attributes with bare numbers such as TypeLibType(4160) and TypeLibFunc(1). A reader has to decode these by hand to learn that an interface is dual and dispatchable or that a member is restricted. The attributes should say this in readable terms, and the COM behaviour and vtable layout must stay exactly the same.

IEaxGrid currently carries TypeLibType(4160), and its restricted getters get_IsVirtualCell and get_IsEditableCell carry TypeLibFunc(1). The value 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). The value 1 is FRestricted. The doc comment on get_IsVirtualCell even repeats "TypeLibFunc(1)" to explain it. I'll use the enum overloads the attributes already provide: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. These produce the same metadata value, so nothing changes at runtime. I prefer them to adding a comment beside each literal, because the flag names document themselves and a comment can drift away from the value.

The same pattern appears across the sibling interfaces. Some use the hex form (short)0x1040, and IEaxHeaderPrinter uses 4672, which is 0x1240 and adds FRestricted. They should all switch together so the style is consistent. Comments that quote the numeric value need their wording updated. I'll leave GUIDs, DispIds and member order alone because the vtable depends on them. A useful test would use reflection to check that each interface's TypeLibTypeAttribute.Value and each method's TypeLibFuncAttribute.Value are unchanged.